Two problems in document and product-list handling. First, when a line carries both an explicit quantity and a shortages/surplus marker, the quantity is not recorded as an ordinary received amount; it goes down the shortages path. An entered quantity should be booked normally. Second, the per-customer product list shows a wrong "ilosc" value. It stitches the delivered and ordered quantities together as text instead of adding them. It also breaks or misreports when a product appears on more than one document. The column should show the true combined total, rounded as before.

Two places in the line-saving code choose between the normal path and the shortages/surplus path. One builds the insert into the lines table and the other builds the follow-up update. Today the only test is whether BrakiNadwyzki is empty. The normal update sets Zddout_ilosc and ilosc_na_magazyn to the given value and zeroes Zddout_ilosc_BRAKI. Any non-empty BrakiNadwyzki therefore forces the other branch, even when Ilosc also holds a real quantity from the operator. That quantity should win.

The smallest fix is to widen both conditions in the same way. The normal branch runs when BrakiNadwyzki is empty or when Ilosc is not empty. Both sites need the identical change. Otherwise the insert and the update would disagree about the same line: it would be inserted as a normal line and then updated as shortages, or the reverse. When Ilosc is empty and BrakiNadwyzki is set, the shortages path still runs as before. Where Ilosc comes from and whether it can hold whitespace still needs a look. A blank-but-not-empty value would now take the normal branch.

The product-list query has its own problem. Each of the two subqueries, one on dok_dz_zawart and one on dok_zam_zawart with ilosc2, returns a single row's value, already rounded and cast to nvarchar. If a customer has several matching lines for a product, a scalar subquery returning more than one row is an error. The bigger issue is the addition itself. isnull takes the type of its first argument, so both sides are strings and the plus sign concatenates them. A result like "53" appears instead of 8.

I want the subqueries to return sum() of the raw numeric columns. I wrap each in isnull(...,0), add the two numbers, and only then round to 3 places, cast to nvarchar and strip '.000000' once over the total. Formatting stays at the outermost level, so the displayed shape matches what users saw for single values. The {0}, {1} and {2} placeholders and their arguments stay unchanged. A per-subquery rewrite that kept the string casts would not fix the concatenation, so the casting has to move outside the addition.

Tests should cover a line saved with both Ilosc and BrakiNadwyzki filled: it must end up with Zddout_ilosc equal to the quantity and zero braki. A line with only BrakiNadwyzki must still follow the shortages path. For the list, a product with several dz lines plus order lines for one customer should show the numeric total. A product with no lines should show 0, and whole-number totals should still lose their '.000000' tail.